The GUI source files in the Honeywell.Zenvefen.PKPlus.GUI namespace carry long lists of using directives for namespaces they no longer use, including translation, locator, business-layer, entity, report and PlusTools imports. This clutter hides the file's real dependencies and couples the GUI to assemblies it does not need. Trim each file's imports down to what it actually uses, with the build and behaviour left unchanged.

This file begins with a large block of using directives. Alongside the System ones, it imports PKPlus.Communication, PKPackage.Panel, PKPackage.GUI, System.Management, and roughly twenty Zenvefen namespaces. The twenty cover GUI.Utility, Tools.Translation, Locator, the Addressable BLL and XmlDataProvider, several BusinessLayer and Entity namespaces, PlusTools, and two addressable report namespaces. As far as I can tell the code in this file refers to none of them. They look like leftovers that make the file appear tied to the business layer and the report subsystems. I'm keeping Communication, PKPackage.Panel, PKPackage.GUI and System.Management. Those are the ones the remaining code plausibly relies on, but I still need to confirm each one by compiling.

I'm dropping directives rather than replacing type names with fully qualified ones. No code in this file uses those namespaces, so nothing needs rewriting. The risk is an extension method or a type that resolves only through one of the removed namespaces. With the whole namespace import gone, that would show up only as a compile error, so a clean build is the real test. The other GUI files in this namespace are getting the same trimming, and those must still compile too. For a test, I want the project to build with no new errors and the forms to load as they do now.